HtmlGeneCreater's base class and the project-info type it reads the project name from go by opaque, meaningless identifiers. This makes the HTML generator hard to read and maintain. Every partial file should refer to these types by clear, descriptive names, and the generated output must not change.

Right now every partial declaration of HtmlGeneCreater derives from W_0059d731bf9e4190a04a44a940ffc294_W. Each page row also fills slot 1 from a static member on W_a3a127e13ab04eda91e878491e106419_W, and that value is passed through FormatHtmlText. The class is meant to be a progress-reporting job, and the static holder carries project information. So I'm naming them ProgressJobBase and ProjectInfo. Because the class is partial, all parts that name a base type must name the same one, or the compiler reports conflicting base classes. That means every partial file changes together, including the table, model, gyomu, flow and screen-design ones. The member name itself stays as it is.

Nearby, the same kind of cleanup applies to the CRUD row type, TReportGroupRow and HtmlNavigator. The type definitions, and any other references in files I haven't touched yet, still need a look so the build stays consistent. A test should build the project and check that the generated HTML, including the project-name column, is unchanged.